In the updater test setup, the TcpListener that grabs a free loopback port for the stub server is held in a variable named `port`. That name misleads readers, since the variable is a listener and its port is read from it separately. Please give it a clearer name. Test behavior must not change.

The `UpdaterTests` constructor makes the updates folder under `dataFolder`. It then opens a `TcpListener` on `IPAddress.Loopback` with port 0 so the OS assigns a free port. It reads that port from `LocalEndpoint` to build an `http://127.0.0.1:<port>/` prefix and stops the listener. After that it starts `StubServer.Server` with the prefix and points `DevKitAppcastAddressOverride` at the appcast under it. The problem is only naming. A variable called `port` holding a listener makes `((IPEndPoint)port.LocalEndpoint).Port` read awkwardly, as if a port had a port.

I'm renaming the local to `listener` in all four places: the declaration, `Start`, the endpoint read and `Stop`. Nothing else changes, including the stop-then-reuse pattern. That pattern has a small window where another process could take the port, but that is a separate concern from this rename. No new test is needed. The existing updater tests running as before is enough to show behavior is unchanged.